The leaderboard test for the RRT drill builds a board that claims both times and points, while the real drill scoreboards keep only times. It also writes its records before the game host exists. The test should set up the RRT board the way the game does, so the sorted-scoreboard check means something.

Today the test clears the "RRT" category at difficulty 2 and builds a LeaderBoard with the flags true, true, 2, true. It then registers a "Slow" and a "Fast" time record. All of this happens before the Host for "MainMenu" is created. The test host's LeaderBoard asset factory has the same flaw: it sets hasTime, hasPoints and hasDifficulty true for every key. So the fixture and the test agree with each other but not with the scenes. The drills' boards keep times, and only SPS and QDR keep points. Doing the setup before the host exists is probably fragile too. The host likely sets up the scoreboard storage the game reads, so earlier writes may land somewhere the opened board never looks.

I am making the factory decide per key: points for SPS and QDR, times otherwise. In the test I flip the third constructor argument to false. I take that argument to be the points flag, which still needs a check against the constructor. I also move the clear and the two registrations inside the using block, so they run against the live host. The test should still pin down that pressing scoreboardBtn and then Board_rrtBTN lists "Fast" (12.25) above "Slow" (20.5). Other tests that build boards through the factory may have relied on every board having points, so they need a look.